Collecting a sequence into a read-only collection drops nulls and duplicates, but callers cannot also filter items in the same step, as they already can when collecting to an array. Callers that need an empty collection rather than null for a null source must add their own fallback. Both should be supported without breaking existing callers.

Today `VerifyAndCollectToCollection` drops default (null) items, applies `Distinct` and returns a read-only list. A null source yields null. `VerifyAndCollectToArray` already accepts an optional `Predicate<T>?`, so the collection path is the odd one out. I am adding an overload rather than an optional parameter on the existing method so that current one-argument callers keep binding exactly as before. The predicate is a required `Func<T, bool>`, which matches `Where` and avoids ambiguity with the one-argument form. I still invoke it through `?.` so a null predicate keeps every non-null item.

The null check runs before the predicate, so the predicate never sees a null item. `allowNull` defaults to true, which keeps the null-in, null-out behaviour. When it is false, a null source becomes an empty read-only collection. Tests should pin down a null source with each flag value, predicate filtering, null items being dropped, duplicates collapsing, and a null predicate keeping every non-null item.